The grid operations interface in the mocking layer lags behind the engine's grid capabilities. Clipping to a polygon always keeps the input's extent and cannot be asked to shrink the output to the data. There is also no way to run grid math expressions, to reproject while setting a new cell size, or to resample onto a specified origin, spacing and cell count. Code written against the interface cannot do these things, and tests cannot mock them.

Today the grid interface offers ReprojectAndWindow, ClipToPolygon(input, output, polygon), Copy, Delete and GetPolygonStatistics. ClipToPolygon has no control over the output extent. The voxel and polygon interfaces are gaining their engine-backed operations at the same time, so the grid side needs to catch up. I'm adding a resizeToData flag to ClipToPolygon as a required parameter rather than an overload. That way every caller and mock has to decide explicitly, and no default gets guessed. Math takes an expression plus a dictionary of named IGrid inputs. ReprojectReInterpolateAndWindow extends the reproject signature with cellSizeX and cellSizeY. Resample takes an origin, a dX/dY spacing and nX/nY counts.

Changing ClipToPolygon's signature breaks every implementation and call site, and each one still needs a look. Mocks and tests should check that resizeToData is passed through unchanged. They should also check that Resample's counts and spacing arrive unchanged, and that Math receives every named input.